Registering an action subtask with a file list fails when the same subtask is registered again with the same actions. It can also fail for a brand-new subtask. Re-registering should update the existing subtask's file list instead. An action claimed by a different subtask should still be rejected.

Right now the duplicate check runs over every entry in ActionSubTasks, including actionSubTaskHolder itself. The holder has already been added to the collection when it is new, or found there when it is being re-registered. So when the same subtask comes back with the same fileList, its own current list matches each PropertyName, and the check throws the "Die Action … hat zur Zeit … ActionErgebnisse" exception. For a freshly created holder, f.FileList is probably still null, so the lookup can throw before any real conflict is looked at. Excluding the holder from the Where predicate fixes both problems at once. Other subtasks are still checked, so a clash with another subtask keeps throwing. A null fileList argument still throws NullReferenceException.

I'll update the comment to match this behaviour. The test registers subtask "Files" twice with the same list and checks with Assert.Same that the stored FileList is the list passed in.